The QKB portlet view crashes if a "QKB modified" or "QKB lock changed" event arrives before the view has been given its QKB entity. Such early events should just be ignored, so the portlet doesn't throw during setup or timing races.

Both OnQKBModified and OnQKBLockChanged compare this.qkb.ID with the incoming qkb.ID to decide whether the event concerns the base this portlet shows. Neither checks whether this.qkb has been assigned yet. If the view subscribes to these events before QKBEntity is set, the first matching-type event dereferences a null field and throws. The existing comment even admits this. A view with no base can't be affected by a change to any base, so the right behaviour is to skip the event.

I'll add a null check on this.qkb in front of the ID comparison in both handlers and rewrite the comment to say the early event is ignored. The other option is to delay subscribing until QKBEntity is set. That would touch the setup order, which I'd rather not disturb, so the guard is the smaller fix. I am not guarding the incoming qkb argument, because the publishers probably never pass null. A test should raise each event before QKBEntity is assigned and expect no exception and Title left unchanged. After assignment, a matching event should still update Title and Icon.